Two actions on the Q sheet give wrong results. Saving channel data to the sheet copies a number from the previous channel into any channel whose numeric field is empty, when that empty field should be stored as 0. Renumbering the sheet miscounts when the first row has Q number 0, because the row after it does not advance the count. Both should give predictable results so cue sheets are not quietly corrupted.

In OnChDataToSheet, qno, preset, pan, fin and fout are declared once, outside the loop over channels 1 to 6. Each case in the switch parses fields into them, so a field that is empty or does not parse leaves the previous channel's value in place. The comment presents this carry-over as intended, but it is a trap. I will reset all five values to 0 at the top of each iteration and rewrite the comment so it says an empty field saves 0. Moving the declarations into the loop would also work. A single reset line at the top is a smaller change and leaves title and filename alone; whether those two also carry over still needs a look.

The renumbering loop uses qno0 == 0 to mean "no row seen yet". That marker is also a real Q number, so a first row with Q 0 never sets it, and the second row is then treated as the first. Starting qno0 at double.NaN and testing with double.IsNaN fixes this. NaN never compares equal to anything, so using the test method is required, not just tidier. A test should renumber rows 0, 0, 2 to 1, 1, 2, and rows 1, 1.5, 1.5, 3 should still become 1, 2, 2, 3.

Separately, the comment above the time display says the call returns hundredths and that "D1" pads to one digit. It should say instead that minutes, seconds and milliseconds are filled in, and that dividing by 100 leaves tenths, shown as "1:05.4". The arithmetic itself stays as it is.